In the MileStone loop that packs unlocked milestones into getMissionNo and milestoneClaimButtons, the counter holding the 1-based milestone number is called `val`. The name says nothing, so readers must trace the loop to learn its role. Give it a descriptive name; behaviour must not change.

The loop walks missionNo. For each entry whose DatabaseData value is non-zero, it writes the current milestone number into getMissionNo[j] and milestoneClaimButtons[j].milestoneNo, then advances j. The number itself goes up on every pass, whether the milestone is unlocked or not. The comment above the loop has to explain `val` because the name doesn't. I'll rename it milestoneNo, which matches the field it is assigned to on the claim button, and update the comment to use the new name. I'll leave j alone, since the comment already defines it as the packing index. The same kind of rename is going through other scripts too (mydata, x, the parameter a), so this fits that cleanup.

Nothing else changes: the start value of 1, the non-zero check, the increment and the array-size requirement all stay as they are. milestoneNo is a local here, and it does not clash with the member access milestoneClaimButtons[j].milestoneNo. A test only needs to confirm that, for a given unlocked pattern, getMissionNo and the button milestone numbers come out the same as before.